Every check on an invoice's type in the invoice-update code, and in the other data-access classes that branch on invoice type, has to cast each InvoiceTypes value before comparing it. This clutter repeats across date moves, membership tax resets, gift card income locations, seller updates, inventory returns and payment guards. It hides which invoice types each rule is for and makes new checks easy to write inconsistently. Invoice types should compare directly and read plainly. No invoice's behaviour may change: the same types must still trigger the same updates and the same "not supported" errors.

Right now the update path reads the invoice's type into nInvoiceType and compares it against `(int)InvoiceTypes.X` at each decision point. Membership invoices skip the service-date move when the bill's calendar day changes. Received dates follow the new date only for Bill, CreditMemo, GiftCertificate and Prepayment. Membership resets charge detail taxes while GiftCertificate moves gift card income to the new facility, both before the recalculation. The seller is copied to charge lines only for membership invoices whose seller changed. The logic is fine. The casts are noise, needed only because the InvoiceTypes members and the local variable are not the same type.

I want the comparisons to be bare: `nInvoiceType == InvoiceTypes.Membership` and so on. I could keep the casts and just tidy formatting, or wrap each check in a helper. But the casts themselves are the problem, and a helper per type would add indirection for what is a one-token comparison. Letting the comparison type line up with nInvoiceType fixes every call site the same way. The same cleanup applies to other classes that compare invoice types: the unlock/inventory code, the gift card usage check and the payment-refund guards that throw "Invoice type not supported". It probably also applies to pharmacy inserts, where `(int?)` and `(DateTime?)` casts in conditional expressions can go if the compiler infers the nullable type from the target. I still need to check that the project's language version supports that.

The risk is purely semantic drift. Each set of types must stay exactly as it is. That means the four-type received-date list, the `!=` membership guard joined with the `.Date` comparison, the membership-before-gift-certificate branch order, and the Bill/SalesPackage/Service whitelist elsewhere. I also need to confirm that whatever type nInvoiceType ends up with still matches how the value is read from the invoice row. Every remaining cast-based comparison in the project has to be updated too, or the build will break at those sites. I will search for `InvoiceTypes.` casts rather than trust memory.

Tests should pin down behaviour, not syntax. Changing a membership invoice's date leaves service dates alone. A Bill, CreditMemo, GiftCertificate or Prepayment date change moves received dates, while other types do not. A gift certificate update moves gift card income. The seller update fires only for membership with a changed seller. Unsupported invoice types still throw.